Parameter updates that belong to an event lose their event link when they are split into child parameters. Both the assoc-list path and the per-id int path send their values without the event id. Event-scoped updates need to carry their event id all the way through, so they apply to the right event.

In IParameter, two paths build child Parameter<int> arrays. In the per-id path, each child gets SetEventId(eventId) and then SetUpdateValue(value, operation), so the update call itself never learns the event. In the assoc-list path, array[0].SetUpdateValue(tempList) is called with neither an operation nor the event id. The comment there says the operation is not passed in, so assoc lists are always sent as Replace. SetUpdateValue probably records or serializes the update itself, so relying only on the earlier SetEventId looks fragile.

I will pass eventId into both SetUpdateValue calls. In the assoc-list path I will also pass ParameterOperationEnum.Replace explicitly, which makes the documented Replace behaviour visible in the call. This means SetUpdateValue needs an overload or signature that takes the event id, and every other caller still needs checking. A test should show that an event-scoped assoc list and a per-id update both reach the backend under the correct event id, with the assoc list sent as Replace.